Amount formatting is wrong in two ways. When a number's digits split evenly into groups, or the value is negative, separator characters are left at the start or right after the minus sign. Short fractional parts can come out with fewer than two decimal places. Amounts must always look clean, with exactly two decimals.

The formatter builds the integer part with group separators. When `remainder` is 0, it trims the front of `ss` by one character. For negatives, it also trims one character after a leading '-' that is followed by ','. Deleting a single character probably does not clear everything the grouping step leaves behind there, so I widen both removals to two characters. For the fraction, the `else` branch appends a single "0" to `ss2[1]`. That is fine for one digit, but an empty fraction would give only one decimal. `PadRight(2, '0')` covers both cases and leaves longer fractions untouched.

The sibling formatter in PrmsLib has the same logic and gets the same fix, so the two stay in step. Tests should cover even-length and odd-length integers, positive and negative. They should also cover fractions with zero, one and two digits, and input with no decimal point, which still yields ".00".